The offline test stops once the "Connection error" popup appears, so nobody checks what answering it does. Answering it should restart the game: back through the logo to the title's login box, with no patch error popup in the way. This path needs coverage.

Today the serverless test logs in as guest, confirms, waits 700 frames and takes one screen. It checks only that the "Connection error" popup shows and that 001_MainUIView does not. It never answers that popup, so the restart the popup triggers goes untested. That restart goes to the Logo scene. In the test host, LoadScene only gives Prologue special handling, so a Logo load probably just sits there. The title's PatchErrorlPopup would also be active and would cover the login.

I'll make the host handle both scenes. Logo holds only an engine asset, so its load should go directly to Title. The Title load should turn PatchErrorlPopup off. I'm doing this in the host rather than mocking the popup's answer, so the real restart path runs.

The test then confirms the popup a second time and takes another screen. It asserts that the screen has no PatchErrorlPopup. It also asserts that the guest login button, whose name comes from the GuestLogin command without its "click " prefix, appears after the "Connection error" text. Searching only from that point means the first screen's login box can't satisfy the check.